Saving an additional sanction on a loan creates a disbursement tracking entry that does not record where it was posted: its PhID is empty. Every such entry should carry the same location stamp as the rest of the posting, so that branch-wise reports and lookups include it.

When an additional sanction such as C10A1 is saved, the loan's TotSancAmt is raised, a repayment line is written, and a DispTrack row holding the sanctioned amount is added. That row's PhID (and probably its LocId and EDT) is left unset. The other records from the same save are stamped, so this row drops out of any query filtered by location. I will fill these fields from the values the additional sanction master already carries, not from a fixed default, so the row matches the rest of its posting.

The existing test should also check that the DispTrack row for C10A1 has PhID equal to DbFixture.Location. Test fixtures elsewhere that insert DispTrack rows by hand now give LocId, EDT and PhId, so the seeded rows look like real ones. Other code paths that write DispTrack still need a look to see whether they stamp these fields too.